The Zaltavo endpoints answer with canned data. Locking or unlocking a plate through zaltavo/car/lock returns a success message but records nothing. zaltavo/carinfo/get always reports lock status 2 with two fixed timestamps, and the begin time is later than the end time. zaltavo/carrateinfo/get always quotes 150. The partner system needs answers that reflect the plate's real monthly card: whether it is locked, the period last paid for, and its monthly rent. A plate with no card should be reported as not found. The tests should pin all of this down.

Today the lock handler only branches on lock_status. For "1" it answers status 1 with "锁车成功", for "2" it answers "解锁成功", and any other value gets status 0. None of these branches touches the database. The carinfo handler fills its request object and then sets lock_status to 2, begin_time to 1497252589 and end_time to 1494660589. The comment on that code admits the begin time is later than the end time. The rate handler hard-codes currency_amount to 150. The current tests only assert these constants, so they would keep passing even if nothing real were behind them.

The cause is that none of the three handlers consults the parking data. On lock, I'll insert a Park_LockCar row with the plate, GETDATE() as LockDate, and Status 1. On unlock, I'll update that plate's rows that have Status 1, setting Status 2 and UnlockDate to GETDATE(). For carinfo and the rate, I'll go through ParkFactory's month-card charger and call GetCardInfo with the parameter the handler already builds. That is the same lookup the rest of the monthly-card code relies on, and it is better than writing new SQL inside each custom handler. lock_status becomes 1 when the card's LockStatus is "1" and 2 otherwise. begin_time is PreExpiry and end_time is ExpiryDate, both through DateUtil.GetTimestampFromUtc. currency_amount becomes the card's MonthlyRent.

When GetCardInfo does not succeed, I'll throw its message so the existing catch turns it into the error answer. The test expects status 0 and "找不到车牌" for an unknown plate. That message probably comes from GetCardInfo itself, so I still need to check that wording and that the catch sets status 0 in both handlers.

There are a few edge cases. A lock_status other than 1 or 2 must write nothing. The unlock update is restricted to rows with Status 1, so unlocking an unlocked plate changes nothing. Repeated locks would each insert a new row. I won't guard against that here, but it deserves a look. The lock state reported by carinfo depends on GetCardInfo reading Park_LockCar, which I should confirm, because otherwise locking through this endpoint would not show up in carinfo at all.

The tests get renamed to say what they now check. The lock test clears Park_LockCar first. It then asserts that a Status 1 row exists after locking, that exactly one row carries Status 2 and a non-null UnlockDate after unlocking, and that the value 3 leaves the table at one row. The carinfo test builds a month card M1 for 粤B10019 through the MonthCard helper, adds a Park_MonthlyCharge row whose PreExpiry is 2029-12-31 23:59:59, and locks the plate through the endpoint. It then expects lock_status 1 and begin and end times equal to 2029-12-31 23:59:59 and 2030-01-31 23:59:59 taken as local times. The rate test expects 300m, which probably follows from the card set up with a third argument of 3. A second lookup for 粤B19999 should come back not found.

While in this file, I'm also tightening the Eltaro enter test. It now asserts the top-level status flag is true alongside the 200 code, so a response that fails while still returning 200 gets caught.